The price calculation for the monthly, daily and per-person-per-night tariffs uses local names that are hard to read and inconsistent: startDatee, stsDate, stsDatee, ss and iNightss. They look like typos, differ from branch to branch for the same thing, and hide what each value is (the start-date field, the nights drop-down, the night count). This makes the pricing logic harder to review and change safely. I want these locals to have clear, consistent names across all three tariff branches. Pricing results must not change.

Each of the three tariff branches (Monthly, Daily, PersonPerNight) does the same lookup. It fetches the "tbsdtStart;" + iIndex element from webBrowser1.Document. If the element exists, it parses its value as the start date and reads the night count from the "ddlNights;" + iIndex element. Otherwise it falls back to _Params.cdtOrder.dtDate and _Params.iNights. The night count then drives the price: SetiMonthiDays plus month-length proration in Monthly, price times nights in Daily, and price times (adults + children) times nights in PersonPerNight. The logic is fine. The problem is that the names make it read worse than it is. startDatee, stsDate and stsDatee look like typos. ss says nothing. iNightss sits right beside _Params.iNights and is easy to misread as a different quantity.

I'm going for a pure rename, applied the same way in every branch. The element handle becomes tbsStart, after the element id it comes from. The drop-down handle becomes ddlNights, after its id. The count becomes iNights. In Daily and PersonPerNight, the parsed date becomes dtStart. In Monthly the parsed date already has a reasonable name, startDate, so I leave it. All three branches are separate blocks, so reusing tbsStart and iNights in each is legal, just as the old code already reused stsDate and iNightss across Daily and PersonPerNight.

Before this compiles I need to check the enclosing method. C# rejects a local in a nested block that shares a name with a local in an enclosing scope. If the method declares its own iNights, tbsStart, ddlNights or dtStart somewhere above these branches, the build breaks, and I would pick another name. A field or control called ddlNights on the form would not break the build, but it would be shadowed, and that is worth knowing before I settle on the name. _Params.iNights and _iNights_Net are accessed through a member or carry a different name, so they don't clash.

I'm tempted to clean up more. In Daily and PersonPerNight, dtStart is assigned and then never read. The Monthly branch calls EldeTro.CMisc.SetiMonthiDays once before the bIsPackage check and again inside the non-coordinated path. dtEnd is computed and not used. I won't touch any of that here. Dropping the unused parse would change behaviour, because Convert.ToDateTime can throw on a malformed field value and that exception would no longer occur. The duplicated call and the proration formulas are pricing behaviour that should be reviewed separately. Keeping this change rename-only means it can be checked by reading, with nothing to verify in the arithmetic.

Every use site has to follow the new names, or the old identifiers will simply fail to compile. In Monthly that means both SetiMonthiDays calls, the startDate.AddDays(... - 1) used for iDaysOnMonth in the non-coordinated formula and in prorataFirst, and the startDate.AddDays(iNights) passed to the coordinated CMisc.SetiMonthiDays overload. In Daily it is the nights multiplier. In PersonPerNight it is the fallback side of the _Params.iActiveDays > 0 conditional. The compiler will catch anything I miss.

A test should fix the outputs, not the names. For each tariff type, cUnitPrice or cPrice should come out identical to before in two cases: when the row's tbsdtStart and ddlNights elements are present with a specific date and night count, and when tbsdtStart is absent and the _Params values are used. Monthly needs both the coordinated and non-coordinated payment paths. All three need package rooms, which should keep their price. A malformed start-date value should still raise the same exception it raised before.